The "Închide zilele bifate" button on the InchidereZile dialog exists only as a local in the constructor. Nothing else in the form can reach it afterwards, and it can only be found by its Name string. Like the action buttons on the other POS dialogs, it should be a named member of the form, so that code and tests can refer to it directly.

Today the constructor builds the button as a local called `inchide`, with Name set to "simpleButton_Inchide". It wires its Click to `Inchide()` and adds it to the bottom panel next to "Renunţă". Once the constructor returns, the only way to get at the button is to search the panel's Controls by that name string. That is fragile, and it does not match how `checkedListBox_Zile` is already held as a readonly field. I'll make it a readonly field, `simpleButton_Inchide`, initialised inline with the same text, location and size. The constructor keeps hooking Click and adding it to the panel in the same order. I'm not going to wrap it in a property or make it public. It is most likely reached from inside the class or by a test going through the form, as with the other dialogs.

The Name property is no longer set. Any lookup by that string, for example Controls.Find, still needs a look and would have to switch to the field. The same refactor applies to RaportPOS, BonuriInAsteptare, EmitereFactura and SertarIOEdit, which the new PosDialogTests exercise. A test should click the field's button and check that the selected days get closed.